Sphere textures come out distorted after subdivision. The midpoint vertices get texture coordinates that do not sit between their parent vertices' coordinates, so the image is stretched and smeared across the surface. Each new vertex should sample the texture halfway between its two parents.

The midpoint helper builds a new vertex between `first` and `second`. The position works correctly: it lerps the two positions halfway, normalizes to get the unit normal, and scales by `this.radius`, which pushes the point back onto the sphere. The texture coordinate, though, goes through the same lerp and normalize steps. `Vector2.Normalize` is applied to the lerped UV. That is wrong, because UVs live in a flat [0,1]-style space, not on a circle. Normalizing forces every midpoint UV onto unit length, for example (0.5, 0.5) turns into about (0.707, 0.707). That throws the sample point off and causes the distortion.

The fix is to keep the plain halfway lerp of the two UVs and drop the normalize. Normalizing stays right for the normal and position only. One edge case still needs a look: a triangle that crosses the texture seam would interpolate across the wrap. That is a separate issue. A test should check that the midpoint of UVs (0,0) and (1,1) is (0.5,0.5) and that its position has length `radius`.